The InGame3 tests build a game from placeholder roster strings such as "V28" and "H268", not from real teams, and they never show the form. That leaves them far from how a game actually runs. They should play on two proper test teams, read the way a user's team file is read, with both sides coached by hand and game events referring to real roster entries.

Right now NewGame fills Module1.vraw and Module1.hraw with 600 synthetic strings and creates an InGame without showing it. It sets the visitors on offense at their own 40, first and ten, with speeed at 100. The interception test then sets passer and intid to literal strings that only match because of that fake naming. Nothing here goes through TeamSelect, so anything that depends on a team being loaded properly, or on the form being live, is left untested. I'll have NewGame write two team files through TestTeams.WriteTeamFile into the temp directory and read them with TeamSelect.ReadTeam, the visitors with False and the home side with True. I'll switch injuries and penalties off as the InGame1 setup does, and set all four control flags to true so the form doesn't start calling plays for either side. After that I show the form.

Because the rosters now come from files, the tests should pull names by index, as in vraw(28) and hraw(268), and stop hard-coding strings. That means the team files probably need to be large enough to fill those slots, which I still need to check. Showing the form starts the timer ticks, so I'll lower speeed to 10. The InGame1 setup also resets Module1's private boolean fields because leftover state from an earlier game can take the first ticks. The same thing may bite here, so it's worth a look. The interception test still has to pin down that the defense ends up with the ball.